Printing a record with a FormID of "0" treats 0 as a real form instead of "no form chosen". The print engine's choice is bypassed: the form set on the order type or reminder level is ignored, and the form 1 fallback never applies. A missing form and form 0 should behave the same.

Today the form-selection code in DataFunctions only treats an empty sFORMID as "not given". In that case it asks gsGetFormsToPrint for the forms of the record's type and takes the result if it is numeric. If that still yields nothing, it falls back to "1". A caller that passes "0" skips both steps and asks for form 0, which probably does not exist. Elsewhere, 0 is becoming the marker for "let the print engine choose". The page-size code maps lFormID 0 to the CurrentPrintForm client value, and PrintOutput re-initialises prints with 0. So "0" has to reach the same lookup as "".

The simplest fix is to widen both checks to accept "" or "0". I prefer that to normalising "0" to "" earlier on, because the Select Case before the first check may set sFORMID itself, and I want its result to go through the same test. gsGetFormsToPrint also has to learn purchase orders and reminder levels, or the lookup still returns "" for them. A test should print with FormID "0" and with no FormID, and check that the order type's form is used, or form 1 when the type has none.